On Mono, when a refused cell in the quarter-entry form's grid shows a message box and the box is closed, the window becomes active again and the same cell is checked a second time. So the error message appears twice for a single Tab, and the grid loses the keyboard. One message and the cell still in edit mode is wanted.

Under Mono, the form's active control is an outer container. When the form gets WM_ACTIVATE (message &H6) with a non-zero WParam, Mono selects that container anew and raises Leave on the controls inside it. The grid being edited runs its cell check again from Leave, which gives the duplicate message box and takes focus from the editing control. .NET instead gives focus back to the control that actually had it. I want to copy that behaviour rather than guard the grid's Leave handler, because the cause is the reactivation and not the grid. So, only on Mono and only for an activating &H6 when ActiveControl is a ContainerControl, I walk down the nested ActiveControl chain to the innermost control. I set that control into the private active_control field through reflection, call the base WndProc, and then put the container back if the field still holds that inner control. On every other path the message simply passes to the base. The test sends an activating &H6 while a date is typed in cell 1 of the first row. It checks that no message box appears and that the cell is still in edit mode.